Search page criteria give no readable account of themselves. Printing one in logs, test output or UI just yields the type name. A short human-readable summary is needed: the text being looked for, which page parts are searched, and whether matching is case-sensitive.

Today SearchPageCriteria is a plain bag of properties: FindWhat, the InUrl, InTitle, InDescription, InHtml and InPageText flags, and MatchCase. Its ToString falls back to the default type name, so a criteria object says nothing useful wherever it is shown. I'll override ToString to give the quoted search text, then "in", then the names of the enabled parts joined by ", ", then " (match case)" only when MatchCase is set. I'll pick a null-or-label entry per flag and filter out the nulls, which keeps the order fixed as URL, title, description, HTML, page text. The alternative, chained ifs appending to a StringBuilder, is wordier for no gain. Formatting uses CultureInfo.CurrentCulture.

One edge case: if no flag is set, the output is the quoted text, then "in", then nothing. I'll leave that as it is. A test should pin down the exact string for a mixed case, such as "shoes" with URL, page text and match case. That case shows both the comma separation and that unset parts are skipped over correctly.